Tiled textures on generated faces come out wrong when the main texture is not square. The horizontal tile offset should be scaled by the texture's width, not its height. Separately, one triangle of the generated quad has the wrong winding compared with the other. Both should render correctly.

In the face UV code, `tileOffset` is multiplied by `tileScale` and then divided as a whole vector by `material.mainTexture.height`. The x component therefore becomes a UV fraction of the height rather than the width. For square textures this goes unnoticed. For wide or tall textures the horizontal offset drifts. The `width` and `height` UV extents just above already divide by their matching texture dimension, so I'll build a new `Vector2` that divides x by `mainTexture.width` and y by `mainTexture.height`. That matches those extents. There is no per-component vector divide here that reads as cleanly. Zero offsets behave the same as before.

In the quad index setup, the second triangle is 0, 2, 3, which probably winds opposite to the first triangle, 0, 1, 3, so it could be culled or lit from the wrong side. Reordering it to 3, 0, 3… no, to 0, 3, 2 fixes that. A test should check UVs on a non-square texture with a nonzero offset, and check that both triangles share one winding direction.